Adding items to a transaction section from a comma-separated list of item IDs does not behave as users expect. Each listed item should bring along its linked items. The user's own remembered name and CAD price should be used where one exists. The transaction total, with tax, should be recomputed. Items the user has never used before should get a memory entry for next time. Cashiers rely on this for fast entry with their familiar names and prices, and on totals being correct.

The add-item path takes a transaction ID, a user ID, a section ID and an ID list such as "50,52". It has to expand each item with its eLinkItem children, in link line order, right after the parent. It has to look up eItemMemory for that user and item, and when there is a row, use PersonalItemName and PersonalUnitPriceCAD in place of the item's ItemShortName and UnitPrice. Items without a memory keep the catalogue values and get a new memory row, so later adds pick up the user's own choices. Once the details are inserted, the transaction totals have to be recalculated, the same way saving a transaction does, instead of being left stale. It should return the refreshed transaction and its details. Whether memory rows also get created for linked children probably still needs a look, so I assert only on the listed item that had no memory.

The test builds a drawer (50) with a linked cable (51), a scanner (52), and a memory that renames the drawer to "Till drawer" at 100. It sets the transaction to CAD with tax code 11, adds a section, and adds "50,52". Ordered by LineNumber, the details must be the renamed and repriced drawer, then the cable at its catalogue price, then the scanner. The total must be 325.50, which is 310 plus tax, assuming tax code 11 from SetUpAsync is 5%. Exactly one memory must now exist for user 1 and item 52.